The universal criteria class used by the master import still carries the old MELVOVIO naming. Its namespace is DrasaVex.Domain.MELVOVIOMasterImport.Criteria, and the class, its id property and its constructor parameter all use the MELVOVIO name. The rest of the import code, such as the account-stream code, already lives under DrasaVex.Domain.B2WMasterImport and refers to the criteria through the B2W criteria namespace. As a result, those references do not resolve to this class. Please bring the criteria class in line with the B2W naming so the import code compiles against it consistently.

Right now the criteria type is a CSLA CriteriaBase marked Serializable. It exposes read-only properties: the B2N Guid, the MELVOVIO int id, a contora code, a contora type and an is-merge flag. It fills them once in the constructor through LoadProperty. The defaults mean "not supplied": -1 for the id, an empty Guid, a null code, type 0 and false for merge. Other files in the import already import DrasaVex.Domain.B2WMasterImport.Criteria, so the old namespace and name leave this class out of step with them.

I want a straight rename, not a wrapper or an alias type in the old namespace. Keeping two names for one criteria object that travels over the data portal would invite confusion about which type the server factory expects. So the namespace becomes B2WMasterImport.Criteria and the class becomes B2WUniversalCriteria. The int id property and its registered PropertyInfo become IdB2W and IdB2WProperty, and the constructor parameter becomes idB2W. The XML comment should mention the new id name. Behaviour stays the same: the same defaults, the same LoadProperty calls, and IdB2N, ContoraCode, ContoraType and IsMerge are left alone.

Callers that construct this criteria with a named argument idMELVOVIO, or that read IdMELVOVIO, still need a look, and so do server-side factories that accept the criteria type. They probably need the matching rename. Because the type's full name changes, anything that finds it by its full type name also needs checking. A test should build the criteria with no arguments and confirm IdB2W is -1 and IdB2N is Guid.Empty. It should also build one with explicit values and confirm each property reads back what was passed.